The scene's play area feels too large and stretched for the camera and HUD. The ground should be a tighter, smaller field. Players also need an overview map on the HUD so they can see where units are while they play.

The scene builder creates the ground as a Field body scaled to 20 by 12 units on the horizontal axes, and input.field points at it. That is more space than the camera and movers comfortably cover. Shrinking the scale vector to 16 by 6, and keeping the 0.1 thickness and the same position, makes the area tighter without touching how Field or the input wiring work. Waypoints and spawn positions set up further down probably assume the old extents. I need to check that they still fall inside the smaller ground, since a point past the new edge would put units off the field.

For the map I add a HUD element through the existing Obj and Item helpers. It goes in the middle of the HUD at 400, 240, clear of the zoom buttons and the joystick, and its extra arguments are null, so it needs no click handler. I still need to confirm that Item accepts nulls there and that a "Map" resource exists. A test should load the scene, check the ground's new scale, and check that a Map object exists under the HUD.